The UI tests raise WinForms events through reflection in several different ways. There is a standalone module in the J03 test file, a RaiseOn in ReportTab, a Raise in AssignmentScreen, and inline GetMethod calls in J11, J12 and J13. I want one shared helper that every test uses, so that raising an event reads the same everywhere.

The J03 test file currently ends with a FireEvent module whose Fire(c, name, e) looks up the non-public instance method "On" & name, matching on the event-args type, and invokes it. Other files do the same job in their own way. RaiseOn and Raise take the full method name, such as "OnClick", and look it up without a parameter-type filter. J11, J12 and J13 call GetType(Label/TextBox/DataGridView).GetMethod inline and need Imports System.Reflection. Fire is the best of these: it resolves on the runtime type and matches the argument type, which avoids ambiguity when an On-method has overloads.

So I'm moving Fire into the Harness module beside Answer, so every test sees it. I'm dropping the FireEvent module from J03 along with its Reflection import, which J03 probably no longer needs. Then I'm deleting RaiseOn and Raise and switching all callers to Fire with the bare event name. Harness needs the BindingFlags namespace available, which I still need to check. The existing tests keep the same assertions, so they verify the swap.